In the position adherence analysis, the materialised list of response parts carries a long, misleading name: laLinkedTrioThemeAndElocutionAndPartDesignationAndClauseDesignation. It describes none of what the list actually holds, and it makes the progress setup, the main loop and both record constructions hard to read. I want it renamed to something short that follows the naming conventions used elsewhere for response parts, with no change in behaviour. This belongs with the wider cleanup of misspelled and inconsistent local and field names across the engine, so that readers can trust names to say what a thing is.

Right now the method filters ierepAll down to response parts that have at least one linked position adherence whose position's owner theme is Theme or has Theme as an ancestor. It then materialises that with ToList into a variable called laLinkedTrioThemeAndElocutionAndPartDesignationAndClauseDesignation. That list is used in four places. Its Count plus 2 goes to StartProgressReporting. It drives the foreach over each rep and its LinkedPositionAdherences. Its Count is also the part count passed to PositionAdherenceRecord, once in the per-agent loop that fills m_xtPositionAdherenceResultsByAgent and once in the aggregation that fills m_dicPositionAdherenceResults. Where the name came from is unclear. The "la" prefix and the talk of trios, elocutions and clause designations do not match a plain list of response parts, so a reader has to look back at the declaration to learn what is being iterated.

The loop variable is already rep, and the enumerable is ierepAll, so the codebase's convention is a type prefix followed by rep. A list of response parts should therefore be lrep. Other files in this same sweep rename respnsepart to rep and ryys to resAll, so lrep fits. I thought about a more descriptive name such as lrepForTheme. But the comment just above already explains that the list is the filtered, materialised set, and a short name keeps the long PositionAdherenceRecord construction lines readable. So I am going with lrep.

The rename has to reach every use: the progress call, the foreach, and both PositionAdherenceRecord constructions. If I miss one, the build fails, so the compiler backs me up. There is no reflection or string lookup on a local, so nothing outside the method can depend on the name. I leave the comments about materialising once and about the part count unchanged, since they still hold. The second one notes that the count includes parts with no speaker scope or no adherences. That is existing behaviour and I am not touching it here.

The edge cases are only about keeping things the same. ToList still runs exactly once, so the filters are evaluated a single time, and the same Count feeds the progress total and every record. An empty filtered list still gives a progress total of 2 and no records. The iProgressCounter increments after each stage stay where they are.

No new test is needed for the rename itself. Existing tests of this analysis should still pass unchanged. If coverage is thin, a useful test would pin down that the part count stored in each PositionAdherenceRecord, both per agent and aggregated, equals the number of response parts linked to the theme or to its descendant themes. It would also check that the progress maximum is that count plus 2. That test would catch any accidental change to the materialisation during cleanups like this one.